Three event handlers in the RDP device class each end with the same copied finally-block condition that decides whether to release the pending Open. The explanatory comment sits on only one of the three copies. The logic should live in one documented place, so that the rule for releasing the open wait cannot drift between handlers. Behaviour must not change.

Right now three handlers each end in a finally block that calls SetOpeningEvent when e.Message is null, when e.Message.Device equals OpeningDevice, or when it equals this.UsedDevice. The only explanation of this rule is a comment on the first handler. It says any server message about the device being opened releases Open during the wait, and if the device was not opened yet, UsedDevice is still USB_DEVICE_NONE and the open counts as failed. The other two copies carry no comment. Any later tweak to the rule would have to be made in three places, and it would be easy to miss one.

I'll add a private helper that takes a nullable EnumDevices. Each finally block will call it with e.Message?.Device, and the comment moves to its doc summary. The null-conditional maps a null message to a null device, which keeps the old "message is null" branch intact. This assumes Device is a non-nullable EnumDevices, which I should confirm. The equality checks against OpeningDevice and UsedDevice then compare a lifted nullable against the enum, which matches the old semantics. A test should check that each handler still releases the wait for a null message and for the opening device, and does not release it for an unrelated device.